Some names in the HR and document services make the code hard to follow. In the labour-contract import, the wrapped archive record is called `row_data`. That is snake_case in C# code and sits right beside `row`, the sheet row it is checked against. Nearby, a query result is called `ldt`. In the document service, a method called `Search` only validates the search text, and a status tuple is read through `Item1`–`Item3`. I want names that say what each value is, with behaviour left exactly as it is, so that reviewers can read the matching logic without tracing types.

In the contract-snapshot builder, the code takes the raw dictionary from the archive and wraps it in a `LegacyRow` named `row_data`. It then compares that record with `row`, the sheet row. If the sheet names a positive `LegacyEmployeeId`, and the archive's `idFuncionario` and `id` are each zero or equal to the sheet's values, it builds an `HrEmploymentHistoryPeriod` and a `LaborContractSnapshot`. The names `row_data` and `row` differ only by a suffix. Neither name says which side is the archive and which is the sheet, and that distinction is exactly what the guard is about. `row_data` also breaks the camelCase convention the rest of the file uses. I want the local's name to say that it is the archived contract record.

The fix is a rename of the local, consistent across every use: the guard, the period's dates and raw fields, `HasInvalidDates`, `ChangedAt`, the hours, and `idTipoContrato`. Renaming `row` instead would also clear up the pairing, but `row` carries `SourceId` and `LegacyEmployeeId` and is probably used more widely, so changing the wrapped record is the smaller move. Inlining the `LegacyRow` construction at each call is not an option, because it is read more than a dozen times. I have to make sure the new name does not collide with anything already in scope, including the pattern variables `contractEmployeeId` and `legacyContractId`.

The same clarity pass covers nearby code. In the HR service, the `ldt` result of the contract query gets a descriptive name, and the grouping by `idFuncionario` reads from it. In the document service, `Search` only throws when the text is null or longer than 150 characters, so it becomes a validation-named method, and both callers need updating. The status tuple read as `Item1`–`Item3` should be read by meaning: state, message, electronic-invoice flag. That probably means giving the tuple named elements wherever it is built, which I still need to check.

Nothing here should change behaviour, so the existing tests ought to pass untouched. They should still pin down the following: zero archive ids are accepted, while non-zero ids that differ from the sheet are rejected. The sheet employee must be positive. `HasInvalidDates` keeps its precedence, because `&&` binds tighter than `||`, so the hiring date counts only when `DataInicio` is empty. On the document side, an empty search is allowed, while a null or over-long one throws the same message.